The player state agents name animation clips in two inconsistent ways. Some use a file-local alias for the PlayerAnimations enum, and others use a separate class of ushort constants that duplicates it. Every agent should refer to player clips the same way, directly through PlayerAnimations, so there is one source of clip names to maintain.

In this falling agent, ControlPlayer clears mAnimationController and plays the falling loop with a blend time unless _animationBlendTime equals FallingStateAgent.DontPlayAnimation. The clip index comes from the AnimationClips alias, and that alias just points at Game.Gameplay.Players.PlayerAnimations. The agent already sits in that namespace, so the alias is redundant. The other spelling is the AnimationClipName constants class used by the idle, jump and revive agents. It hides mappings that are easy to miss: JumpStart is really Jump, and both JumpFalling and Revive are Fall.

I'll drop the alias here and write (int)PlayerAnimations.Falling, keeping the blend-time guard exactly as it is. I'll do the same in the other agents that use the alias. I'll convert the AnimationClipName users to casts of their underlying enum values, then delete that class so nothing can drift back to it. Playback behaviour should not change. A test could check that falling with DontPlayAnimation leaves the current clip alone, and that otherwise the Falling index plays looped.